Several local names in the request helpers mislead readers. In the GET helper, the variable that holds the URL about to be requested is called as if it held the response. In GetCorrectResult, the parameters are misspelled "sever_url" and "post_date" when they mean the server URL and the POST body. Renaming these makes the code easier to follow and review. Behaviour must stay exactly the same: the same URLs are built, and the same JSON body is sent.

In the GET helper, `responseStr` is assigned either `Globals.ThisAddIn.correct_url + "/do?method=" + param_str` or `param_str` itself when it already contains "http", and it is then handed to `WebRequest.Create`. It is the request URL, never the response, so I rename it `request_url`. In `GetCorrectResult`, `sever_url` and `post_date` are typos for the server URL and the post data. The body is prefixed with "method=" when gzip is set, rewritten by replacing "=" and "&" to look like JSON, wrapped in braces, and finally encoded with UTF8. I rename every use of those parameters the same way, and nothing else in the method changes.

I considered going further, for example replacing the string-replace JSON building with a real serializer. That would change what goes over the wire, and this work is only about naming. The same cleanup is going on elsewhere (`isadd` becomes `isfinished`, `isok` becomes `selectionIsMark`), so I keep these renames in step with it and purely mechanical.

Renaming parameters is safe for positional callers. Any caller that uses C# named arguments such as `sever_url:` or `post_date:` would stop compiling, so I still need to search the project for those. The `param_str == "get_thread_number"` check still reads the original parameter, not the renamed local, so it behaves as before. No new behaviour needs testing. A simple check that the GET URL and the POST body come out byte-for-byte the same before and after, both with and without gzip, is enough to confirm the rename is clean.